The project no longer builds because WarpUtils, which converts the designer document into the bridge's Warp types for calculation, no longer matches the types it uses. The calculate handoff and legacy-file preprocessing need to compile and run again.

WarpUtils imports DomainData.Calc.Point as a namespace, but Point is probably now a static class. An ordinary using of a type name doesn't compile, so I'll switch to using static and keep the unqualified member calls as they are. Two other imports, DomainLogic.Algorithms and DomainLogic.Optimization.Data.Schedules, appear to be unused or no longer resolve here, so I'll drop them rather than keep dead dependencies. I still need to confirm nothing else in the file uses those namespaces. The services file that imports Point has the same problem and gets the same fix.

In the luminaire definition projection, x.Wattage is probably a double now, while the Warp definition's Wattage field takes a float. An explicit (float) cast matches what the bridge expects and loses nothing that matters for wattages. Changing the Warp contract would affect the engine side instead. To check this, a test should run calculate on a room with a placed luminaire and a calc grid. It should assert that the bridge receives a WarpDesignerDocument with one grid, one instance and the product's definition.